In the normal decode preview setup, the local variable passed as the last argument to both SetParamDecoder and SetPreviewInfo is named Lrenderer. That reads like a renderer choice, even though the renderer comes from iRenderder and this value is fixed at 1. The name should say what the value is, so readers stop confusing the two.

In this preview setup routine, Lrenderer is set to 1 and never changes. It goes as the final argument to CallUnManagedLib.SetParamDecoder, after the file name, iRenderder and CDC_TYPE_NORMAL. It also goes as the final argument to SetPreviewInfo. The nearby comment already has to explain that m_iRenderer from the Renderer menu arrives as iRenderder while Lrenderer stays at 1. That is a sign the name misleads, because a reader expects something called "renderer" to be the renderer. The value is a preview count or index, so I'm renaming it iPreviewNum. That follows the i-prefix style used for iRenderder and for iRet, one of the other renames going in alongside this. I'm not changing the value, the argument order or the error paths (ER_GUI_06009 and ER_GUI_06010). Nothing is turned into a constant, so the edit stays a pure rename.

The comment that mentions Lrenderer has to change with the name, or it will point at a variable that no longer exists. No other reference should remain in this method. A rebuild will catch any I miss, since the old name would then fail to resolve. Behaviour does not change: a normal-mode preview should still start with the same renderer and preview arguments. No new test logic is needed beyond confirming that this path builds and still initialises the decoder as before.